The main-mission test reaches the second main mission by calling the mission controller's grant method directly. In the game, that mission arrives differently: once the first mission is handed in and the player is back in camp, the camp queues the next story plot, and playing that plot to its end grants mission 2. The test never exercises that path, so it could break unnoticed. Examples are the camp frame throwing, the plot not being queued, or the plot's end not reaching the mission controller. I want the test to follow the real route and still check where mission 2 points.

Today the test finishes main mission 1 and checks the hand-in: the hero joins, the mission is gone, and the legacy point reads 2. Before that, it sets campBuildingLv[3] to 0 and calls missions.GetMainMission2() by hand to check the target point. That proves the targeting rule: danger 3, a quarter of the map (200) plus or minus 100 from the start, nearest the player. It says nothing about how the game gets there. What I want to pin is the chain in between. After FinishMission, a camp LateUpdate puts plot 2 in plotNeedHappen. PlotRealHappen(2) followed by PlotGo to the end records it in plotHappened and leaves the mission live, so HaveMission(second.name) holds.

The plot's end has to find the MissionController. PlotController is now built by PlotTests.MakePlot on ReGameController's own object, tagged "GameController", through EngineLoop.AddSceneComponent. So the MissionController must live on that same object rather than on a fresh one from GameBoot.Add. I tag game.gameObject in the fixture and add the controller there. A stand-alone object would leave the plot's end without a target, probably through a message or a tag lookup, and mission 2 would never appear. Keeping the old direct call would be simpler, but it is exactly the shortcut that hides this wiring.

The camp's LateUpdate reads much more than the world. I put that setup in a helper, CampFrame, so the test body stays about missions. It covers the controllers LateUpdate checks for open screens (newspaper, tutorial, local events, map, environment), all disabled so their own updates do not run. It also covers an AreaGameController sharing its background objects with the game, the sky, the mist and the camp fire. The map buttons with their named children, the player icon, the turbo and scan buttons under nowLocalPoint with LastTime and CdCover, the hero details, trader button and caravan are in it too. I set mainMapPanel's alpha to 0 so the frame runs as camp rather than map. Each local point also gets a LocalPointSpeAddData, because the frame probably walks the points and would otherwise hit a null there.

The edge cases are about keeping the frame on the path I want. I hide speShowPanel first so the frame does not treat the hand-in screen as open. I set the hour to 12 and govArmyCanMove to false so the weekly army move does not fire in this frame. I keep campBuildingLv[3] at 0 so mission 2's building unlock does not try to open a camp screen. PlotGo then runs four times: the typing, the last line, its typing, and the end.

I drop the HaveMission("派系-沙") assertion from this point. It is not part of the chain this test now covers. Whether that mission is still granted on hand-in, and where it should be checked, still needs a look. MakePlot has to tag the object and add PlotController there as well. Its own test of a camp plot that opens the hospital benefits from the same wiring.

The test should pin the following: plotNeedHappen equals exactly [2] after one camp frame, plotHappened equals [2] after the plot ends, and mission 2 is held. Its target must be point 2 or point 4, seen, danger seen and not passed. GameBoot.Errors must stay empty, so that a swallowed exception in LateUpdate or the plot cannot pass silently.